The manual-orders UI tests can read the raw bound values of grid rows, but not what the user actually sees. We need tests to assert how the completed-orders grid displays values such as the last traded price percentage and the timestamp, so formatting regressions are caught.

Today the window test helper reads cell contents through the row's DataBoundItem: it casts each row to a DataRowView, matches the first field against the id, and returns r[column].ToString(). That gives the underlying data value, not the text the grid renders. The grid applies formats like percentages and dates, so asserting on "2.13%" or a dd/MM/yyyy timestamp with the existing helper would fail or test the wrong thing. I want a second accessor that locates the row the same way, by the first field of its bound item, and then takes the cell whose OwningColumn.DataPropertyName equals the requested column, returning its FormattedValue.

I use Single rather than SingleOrDefault because a missing row or column should fail loudly in a test. Like the existing helpers, it runs inside Ui(...) so the grid is touched on its own thread. The test then checks MO0999 in the completed grid for the percentage and today's date plus 07:55:10. That expected date format probably depends on how the column formatting is set up elsewhere, so that still needs a look.